When a dong's streamed level cannot be loaded, the loader only logs "Can't load …" and returns false, and nothing else notices. GameFrame's update loop needs to learn that a load failed so it can try a repair. It also needs to report back whether the dong later loaded normally or the repair failed, which ends the cycle. The loader should also stop depending on the zHUD namespace.

In the non-asset-bundle branch, the loader checks Application.CanStreamedLevelBeLoaded(GetPrefix(x,y)). If that returns false, it logs an error and returns false. The failure goes nowhere, so a caller polling each frame cannot tell a missing dong from a load that is still under way. I want a small piece of static state on DongLoader, next to the existing static helpers such as GabageCollect. It holds an attempt counter, a pending-repair flag read through ShouldRepair(), a RepairTime for GameFrame to use, and a Mode property. Setting Mode to 1 (loaded normally) or 0 (repair failed) clears the pending flag and resets Attempts, so the cycle ends in one place. I am choosing static state over an event because GameFrame already drives the work from its update, and a flag can be polled without tricky subscribe order.

The failure branch increments Attempts and sets the flag before it returns false. The asset-bundle path is left as it is. The GameFrame side, which reads the flag, does the repair, and sets Mode, still has to be written. I am also dropping using zHUD; I need to check that nothing else in the file uses that namespace. A test should pin three things: a failed load sets ShouldRepair() and increments Attempts, repeated failures keep counting up, and setting Mode clears both.